Parent extraction fails when the parents report has no PrimaryEmail or PrimaryTelephone column, which some schools' reports lack. A parent with an empty work email, or an empty mobile, makes the code read a column that isn't there. Such reports should still extract. The missing primary values should leave those gaps empty, and every other field should be filled as it is today.

Right now, once HomeEmail has been taken from the row, the code fills one email gap from parent["PrimaryEmail"]: WorkEmail if it is empty, otherwise HomeEmail if that is empty. Neither branch checks that the key exists, and the comment even says PrimaryEmail must be present. The telephone block does the same with PrimaryTelephone: the HomeMobile branch reads the key without checking, and the branch after it does check. So a row from a report without these columns fails the moment a parent has an empty WorkEmail or HomeMobile. That is probably a KeyNotFoundException, since the row looks like a dictionary.

I'll add a ContainsKey guard to each branch condition that reads a primary column. That matches the guard the second telephone branch already has, so the code stays consistent. I'm not pulling the value out once up front because it would change the shape of the code for little gain. One edge case needs care. If WorkEmail is empty and the column is missing, the first condition is false and control falls to the else-if. That branch also needs the guard, or it would read the missing key for HomeEmail. Putting the guard on both branches covers it. The test should load a parents table with only Id, Gender, WorkEmail and MobileNumber and an empty email and mobile. It should then check that extraction succeeds and leaves WorkEmail and HomeMobile empty.